The tee sheet's add/edit booking popup now needs a twin: the same popup opened from its own window, as a separate view model that derives from the existing AddEditTeeBookingPopupViewModel. Today that subclass cannot reuse the base popup's behaviour. It cannot compute the total amount, set up the tee sheet settings, search customers, resolve the hole group name, check for shotgun-slot overlap or set the time picker interval. Without that, the twin popup would have to duplicate the logic and would drift from the original. Both popups should behave identically.

AddEditTeeBookingPopupViewModel is a partial class. In this file it keeps several helpers private. getTotalAmount sums the selected price plan prices across PlayerList. SetTeeSheetSettins builds PlrSerialNumLst for player numbers 1 to 6. OnSearchCustomer opens AddSelectCustomerPopupView. GetHoleGroupBasedOnNumber maps HoleGroup to "front", "back" or "middle". CheckIfBookingIsInShotGunSlot parses the start and end times and looks up TeeShotGunBookingSlots to decide whether to show the disclaimer. SetIntervalForTimePicker sets SelectedDateScheduleInterval from Interval. A derived TeeBookingAddEditPopupViewModel needs to call all of these from its own constructors and handlers, and private members block that.

The other partial already adds a protected parameterless constructor that only collapses the shotgun disclaimer. It also adds a protected virtual ClosePopupWindow and makes CheckinBooking and QuickPayBooking protected. That means the subclass fills the rest of the state itself. So I make these six helpers protected as well, matching that pattern. I don't make them virtual, because the twin should share the behaviour, not replace it. The only piece that differs is closing the window, and that is already virtual. I also considered copying the helpers into the new class or moving them into a static utility, but both would split logic that depends on instance state such as PlayerList, HoleGroup and Interval.

Widening access doesn't change behaviour for the existing popup. The thing to check is that the subclass calls SetTeeSheetSettins and SetIntervalForTimePicker at the right points, because the protected constructor does neither. A test should pin down a few cases on the derived view model. The total should treat a null price plan as 0. An unparseable start or end time should leave the disclaimer collapsed. The hole group mapping should return "front" as the default.